The pointer-update loop in TargetTracker is hard to follow because its locals are called `vector`, `num` and `vector2`. Nobody can tell at a glance which is the camera-to-target direction, the view angle, or the screen-plane projection. Please give them descriptive names so the off-screen pointer logic can be read and maintained. Behaviour must stay exactly the same.

For each target, the loop takes the offset from LookCam to the target and measures its angle against the camera's forward vector. If that angle is under 180 degrees, it projects the offset onto the plane normal to -forward. From there it rotates the pointer by the signed angle between camera up and that projection. It also fades the pointer's alpha by InverseLerp of the angle between fieldOfView * minFOV and fieldOfView * maxFOV, then scales the particle start colour alpha by 0.3 of that. The math is fine. The trouble is that `vector`, `num` and `vector2` say nothing about their roles, which matches the kind of cleanup going on in ReplayData (for example `num` becoming `minRecordInterval` and `cutIndex`).

I'll rename them to `toTarget`, `angle` and `toTargetOnScreen`, since those describe what each value means. I won't pull the expressions into helper methods or restructure the branch. A plain rename keeps this pure and easy to review, and it leaves the `continue` flow and the code after it alone. No signatures or fields change, so no other file needs touching. There's nothing new for a test to pin down. At most, a check that pointer rotation and alpha come out identical for a few target placements relative to the camera would confirm nothing shifted.